On the purchase return and stock transfer to branch screens, the line calculations give wrong results. The row's quantity, rate, gross, discounts, GMD, tax rates and net amount come out as zero or never update when the user edits them. Editing the quantity, rate or discount fields on those grids does not trigger a recalculation at all. The other CYRAREL screens work fine. These two screens should compute gross, discounts, assessable value, taxes, line net and the bill totals the same way the other screens do, so returns and transfers carry correct values.

The CYRAREL calculation helper reads and writes every line value under fixed FCols names: Qty, Rate, LnTotal, DiscRate, Disc, AddlDisc_Rate, AddlDisc, BatchDiscount, the three GST rate columns and Nett. The purchase return grid (RGFPRDesign) and the stock transfer to branch grid (RGFSTTBDesign) are built from the shared FI columns. Those columns name the same values ProductName, MainUnitQty, RATE, GROSS, DISCRATE, DISC, ADDLDISCRATE, ADDLDISC, GMD, CGSTRATE, SGSTRATE, IGSTRATE and NET. So on those rows, GetDecimalTValue for "Qty" or "Rate" probably finds nothing and yields zero. GetAssasbleValue writes the net into a "Nett" key the grid never shows, and the bill summations in CalculateBVBfrRoundoff and the TotalNet assignment add up Nett values that are not there. AV, LocalAV, the tax amounts and MRP are named the same on both sets of grids, so those need no change.

One way to fix this is to give the two grids CYRAREL column classes. I don't want that, because the FI columns are shared and other code probably depends on their names. Another way is to pass a name set per screen through every method, but that spreads flags across a lot of signatures. I prefer to resolve the name per row. I'll keep a static map from each CYRAREL name to its FI counterpart, plus a small internal static helper that returns the FI name only when the row's _MyDict actually contains that key, and otherwise returns the original name. A row from any other grid never holds ProductName and Qty together in the conflicting sense, so it keeps its current behaviour. The helper needs to be internal static because the column-changed handler in the other file has to call it too.

Most call sites already take column names as parameters: GetGrossValue, GetDiscValue, GetAddlDiscValue, GetSplDiscValue, GetGMDLessAddlDiscValue, AssignTaxes, CalculateLocalAV and SetAllProductProperties. For those, CYRARELCalculations and CalculateAfterGMDValues only need to pass the resolved names. The places that hard-code names need to resolve them inline: GetQtyInBUValue, CalculateTaxes, GetAssasbleValue, SetInclFields and the three Nett summations over the rows. For the sums I resolve per element x, not once, so a mixed or empty list still behaves. GetSumValueForTotalSale still receives FCols.Nett; I'll leave that as it is for now and mark it as something to check. SplDiscRate and SplDisc are CYRARELColNames with no FI counterpart, so they stay unmapped.

The column-changed switch in the transaction screen dispatches on the column name. It needs extra case labels for MainUnitQty, RATE, DISCRATE, DISC and the other FI names so that edits on these grids actually reach CYRARELCalculations. The DiscRate branch's check and its zeroing of the discount amount also have to go through RowName. Some follow-up calls there, such as CalculatePDiscPerQty, still read FCols.Qty and FCols.Disc directly. They need a look, but they aren't the core of this fix.

Edge cases: a row that has no FI key keeps the CYRAREL name, so a partly populated row falls back safely. The lookup goes by FCols.ToString(), so enum renames would quietly break the map. A test could pin the names by building a row from the FI columns.

On tests, the existing line-and-bill test builds its screen inline. I'll pull that setup into a Screen helper that takes the columns, the totals and the typed index/value pairs, so a second test can build a purchase return row from the FI columns. That test should type a quantity, a rate and tax rates, then run CYRARELCalculations, CalculateBVBfrRoundoff and CalculateBillValueAndBalance. It should assert GROSS, the discounts, CGST/SGST, NET and the header totals against hand-worked figures. The purchase voucher test has to keep passing unchanged to show the CYRAREL path is untouched.